Opening an existing tee booking for editing can crash when the selected date holds any slot that has no tee bookings attached. The code that gathers all slots belonging to the booking being edited reads the first booking of every slot on the date. An empty slot makes that lookup fail, so the edit screen never loads. Empty slots are normal on a tee sheet, so they should simply be treated as not belonging to the booking. Editing should then work whatever else is on the schedule.

In the edit setup I build two lists from the slots for the date, `TeeBookingSlotsforTeeTurnExistingList` and `ExistingTeeBookingSlotsList`. Both filter `TeeBookingSlots` with the same predicate, which takes `x.TeeBooking.FirstOrDefault().Id` and compares it to `EditObj.TeeBookingId`. When a slot's `TeeBooking` collection is empty, `FirstOrDefault()` returns null and reading `.Id` throws a null reference exception inside the `Where`. The comment above the first list even says so. One unbooked slot anywhere on the date is enough to break editing.

The smallest fix is to use a null-conditional on the first element, `FirstOrDefault()?.Id`. An empty slot then yields a null id that cannot equal the booking id, so that slot is left out of the result. That is the meaning we want: a slot with no booking cannot belong to this booking. I prefer this to adding an `Any()` guard or switching to an `Any(b => b.Id == …)` match. `Any` would change the semantics from "first booking matches" to "any booking matches", and that is a separate decision. If `TeeBookingId` is a nullable type, a null booking id would match empty slots. That is worth a check, though an edited booking probably always has an id. A null `TeeBooking` collection itself would still throw. I'll leave that unless the model allows it. The comment gets updated to say empty slots are skipped. The `SelectedTeeBookingSlotsforTeeTurn` query under the bug-fix comment is only partly visible here, so I still need to check whether it uses the same pattern.

A test should load a date that holds a matching slot, a slot for another booking and an empty slot. It should assert that construction does not throw and that both lists contain only the matching slot.